Saving a configuration fails with a 500 error when the Connections, AzureSqlDatabases or PostgreSqlDatabases list under Monitoring is null, or when a connection's SSIS section has no SSISProjects list. Validation accepts these null lists, so a configuration that passes validation still fails to save. A missing list should be treated like an empty one. The save should then go through, and every other entry should still get its identifier as before.

GenerateGuids walks the Connections, AzureSqlDatabases and PostgreSqlDatabases lists on Monitoring. It gives each entry whose ConfigurationId is Guid.Empty a new Guid. Its own doc comment says all three lists must be non-null, that a null list throws, and that SaveConfiguration then answers 500. Elsewhere, the loop over connection.SSIS.SSISProjects also assumes the list is present, so a null list throws there too. Since validation lets these lists be null, a configuration that passes validation can still crash during save. The clean fix is to make each loop treat null as empty by falling back to an empty collection with ?? []. I prefer that to forcing the lists to be non-null up front. It keeps the null values exactly as the caller sent them, it is a small change, and it matches what validation already accepts. I also have to rewrite the GenerateGuids doc comment, because it currently describes the throw as the expected behaviour.

Edge cases: one list can be null while the others are filled, and those filled lists must still get Guids. Entries that already have an identifier must keep it. In the SSIS case, the ?? [] only guards SSISProjects. Whether connection.SSIS itself can be null is probably worth a separate look. Tests should save a configuration with each list null and expect success rather than 500. They should also check that entries in the non-null lists still receive a Guid, and that existing Guids stay the same.